When the form opens in Everywhere mode, the embedded browser starts loading the portal URL before the session cookies (domain, auth token, CapacitorStorage domain, Petros flag and theme) are in place. The first page load can therefore come up without the user's login or theme, so they see a logged-out or wrongly themed portal. Any failure while setting those cookies is also silently lost and never reaches the existing error log. The cookies should be fully set before the first navigation, and any failure setting them should be logged like other errors in that block.

Right now the form maximizes itself, creates a ChromiumWebBrowser with URL and adds it to Controls. Only after that does it enter the Everywhere branch. There it builds domainCookie from Sessao.Dominio and calls cookieManager.SetCookieAsync five times, discarding each returned task. Navigation begins as soon as the browser is constructed, and the cookie writes happen asynchronously after it. So whether the first request carries the auth token and theme is down to timing. Because the tasks are discarded, any exception from them never reaches the catch that logs "Erro ao setar jwt do everywhere".

My fix has two parts. First, I construct the browser and add it to the form only after the Everywhere block has finished. Second, I block on the five cookie tasks together with Task.WaitAll, which needs a using for System.Threading.Tasks. WaitAll wraps failures in an AggregateException, so the catch still logs them and execution continues. The browser then still gets created, just as it does today when setting cookies fails.

I considered making the constructor or load handler async and awaiting the tasks. That would change how the form is built and could let the form show without a browser for a while. Awaiting each call in sequence has a similar effect. Waiting synchronously keeps the method's shape intact. The risk is a deadlock if the CefSharp tasks complete on the UI thread. I believe the cookie manager completes them on its own thread, but this still needs a look, because if I'm wrong the form will hang on open. The TipoBrowser branches other than Everywhere gain nothing from this, apart from the browser being created a few lines later. The lifespan handler setup that follows still refers to browser, and it comes after the new placement, so it is unaffected.

A test should check that in Everywhere mode the first request to URL carries all five cookies, with the Bearer token and the theme value. It should also check that when a SetCookieAsync call fails, the error gets logged and the browser still opens.